Each call to Init on this UI helper creates a new RenderTexture for the reused camera and never frees the previous one. OnDestroy also leaves the current texture alive. Repeated re-initialisation therefore leaks GPU memory. Old textures should be freed when replaced and when the helper is destroyed.

Init keeps a single `_rowCamera` GameObject and its `_camera`, creating them only the first time. It then always assigns a new RenderTexture to `_tex` and sets it as `_camera.targetTexture`. The earlier texture loses its last reference but still holds native GPU memory, because RenderTextures are not collected like managed objects. The comment above this code even says the previous texture is not released. OnDestroy destroys the camera object but does nothing with `_tex`. I could reuse the texture when width and height match, but Init can be called with new sizes. Releasing and recreating every time is simpler and always correct.

In Init, before making the new texture, I check whether `_tex` is non-null. If so, I detach it from the camera, call Release, then Object.Destroy it. Detaching first means the camera is never left rendering into a texture that has been destroyed. OnDestroy does the same before destroying the camera object. There, `_camera` may already be null, so I guard it, and I clear `_tex` afterwards. The comment needs updating to say the previous texture is now released. Other files may hold references to the old texture (for example a UI image it was shown in), and these probably need a look. A test should call Init twice and check that the first texture has been destroyed. It should also check that OnDestroy leaves no live texture.